Block placement hard-codes the chunk geometry. It assumes 16-wide chunks in X and Z and a top block index of 127. These numbers appear throughout the placement logic: the door headroom check, the conversion from world coordinates to chunk and local coordinates, and the choice of which neighbouring chunks to flag for rebuild when a block lands on a chunk edge. Chest package bookkeeping has the same problem. If chunk dimensions change, all of this silently goes wrong. Block placement should follow whatever dimensions the chunk defines.

Right now BlockAdder gets chunk coordinates with `x >> 4` and `z >> 4` and local coordinates with `x & 15` and `z & 15`. To decide whether the neighbouring chunk needs `markedUpdate` and which direction `chunkOffsetX`/`chunkOffsetZ` point, it compares `x & 15` against 0 and 15. The door check refuses placement when `y < 127` and the block above is not `BlockType.None`. Each of these literals encodes a property of `Chunk` itself. If `Chunk` changes size, the lookups hit the wrong chunk, edge updates fire on the wrong columns, and the door test stops guarding the top of the world.

My plan is to express every one of these in terms of constants on `Chunk`. That means shift amounts for X and Z, masks for X and Z, and the Y mask for the door height test. A mask doubles as the maximum local index, so `(x & mask) == mask` is exactly the same "last column" test as before. I'd rather not compute a size and subtract one at every call site. Keeping the shift and the mask forms also keeps negative world coordinates mapping as they do now, since an arithmetic shift and a bitwise and round toward negative infinity. Division and modulo would not. Because this relies on power-of-two sizes, the constants should be defined from bit counts.

The same shift appears in ChestPackageController when it records and removes packages per chunk, so I'm updating it alongside. Other `>> 4` and `& 15` uses elsewhere still need a look. Tests should check three things. With current sizes, placement at x = −1, 0, 15 and 16 resolves to the same chunk and local coordinates as before. Edge placements mark the expected neighbour. A door directly under the top layer is still handled as it is today.